The test harness that drives the main form through named steps repeats the same gestures inline in several steps: finding the command list view, selecting a command and invoking its private copy, and pressing the New button on the command list's tool strip and naming the result. Each copy is written slightly differently, some with explicit binding flags and some with the shared flags value, and some reach the list through the first match of a control search. I want each gesture written once and the steps to read as short sequences of named actions, so new steps are easy to add and the copies cannot drift apart.

Today the steps "nuovo", "incollatasto", "cancella" and "incolla" each spell out the UI gestures they need. To reach the command list view they run form.CustPageCmdListCtrl.Controls.Find("listView1", true) and take either the first CommandListView via OfType or simply element [0]. To copy a command they call Comando to select it, then reflect on CommandListView's private copyCommand. To create a command they find the ToolStrip holding "NewButton", invoke ToolStrip.OnItemClicked by reflection with that button, and then set the Name property through Imposta. Comando itself also finds the list view inline.

The duplication has already drifted. "nuovo" passes BindingFlags.NonPublic | BindingFlags.Instance while "cancella" and "incolla" pass the shared Tutti. "cancella" and "incolla" take Find(...)[0] without checking its type, while the others filter with OfType<CommandListView>(). The note explaining why the test goes through OnItemClicked, because Mono's PerformClick only raises the button's Click, appears only in "nuovo", so a reader of "cancella" doesn't see why it's done that way.

My plan is three small static helpers next to Comando. Lista returns the command list view using the typed OfType<CommandListView>().First() form, and Comando calls it too. Copia selects a command by name through Comando and then invokes copyCommand on Lista, the same thing the command's context menu Copy does. Nuovo invokes OnItemClicked for NewButton on the strip and names the new command with Imposta, and it carries the Mono comment. All reflection goes through Tutti. I'm assuming Tutti includes non-public instance members, since "cancella" and "incolla" already reach the private copyCommand and OnKeyDown with it. That should be confirmed where Tutti is declared.

I considered lighter options and rejected them. A single helper that takes a step name would hide what each step does. Caching the list view in a field would depend on when the form's controls get built and on which form instance is in use, so a lookup on each call is safer. Copia calls Comando rather than taking an already selected command, because every current copy is preceded by a selection of that command.

There are behaviour points to check. In "nuovo" the original sequence was set the Name, set the Command, select "Nuovo", then copy. With Copia it becomes Nuovo, then Imposta for Command, then Copia, which still selects and then copies, so the order is unchanged. In "cancella", moving from Find(...)[0] to the typed lookup only matters if the first match named listView1 is not a CommandListView. Given that the other steps already treat that control as a CommandListView, that shouldn't happen. "cancella" originally sent Delete to the list without first selecting by name, and it keeps doing so; it relies on the new command being selected after it is named. Locals named barra and lista inside the steps never conflicted with the helpers, since each sits in its own block and the helpers' locals live in their own methods. The remaining local barra in "incolla" is a CUITreeNode and does not clash.

Nothing outside this file changes. The check is that each step still prints the same console output as before. The "incolla" tree listing should still show the pasted Customize command under the toolbar node. "cancella" should still remove the new command, and "nuovo" should still produce the ^C^CNUOVO command on the toolbar. If any of those outputs changes, the refactor has changed behaviour rather than just layout.